The application's settings file sits in the application folder as lowercase "bpeuro.ini", but the code looks for it as "Bpeuro.ini". Where file names are case-sensitive, the file is never found and every setting quietly falls back to its default. The remittance-count split (NBRemiseDecoupeFichier), the SMR split (SMRNbMaxMissives, SMRTailleMaxFichier), the IBAN-related settings and the code column on the reports all end up off or hidden, and nothing reports an error. Every place that reads this file should use the real lowercase name so configured values take effect.

Right now each read builds the path from My.Application.Info.DirectoryPath plus the literal "Bpeuro.ini". Some reads go through a GestionFichierIni instance built with IO.Path.Combine. Others call LireFichierINI directly with a concatenated "\Bpeuro.ini". On a case-insensitive file system this makes no difference. On a case-sensitive one, the lookup probably fails, and LireFichierINI hands back its default. For NBRemiseDecoupeFichier, SMRNbMaxMissives and SMRTailleMaxFichier that default is "0", so the check "> 0" is false and the split dialogs (FormAttenteUtilisateur 724 and 726) never open. The report classes read AfficherCodeDansBordereau with a default of "-1", so the code column stays hidden. The failure is silent, which is why it is easy to miss.

The fix is to spell the name in lowercase everywhere it is used: in this module's GestionFichierIni constructor and in the three LireFichierINI calls around the split checks, and the same in the other DataGrid1 parts, Transmission, and the XR_* report classes. The repeated literal does suggest pulling the name into one shared value. I am keeping this to a direct rename so the behaviour change is easy to review. Consolidating can come later. Before I finish I need to search the whole project for any remaining "Bpeuro.ini" string used as a path, because one missed call would bring the silent-default problem back for that one setting. Comments that mention the old capitalisation do not affect behaviour, but it would be tidier to align them.

Some behaviour does not change. A missing key still gives "0", and a value that is not a number still makes CInt throw, exactly as before. The only difference is whether the file is found at all.

A test should run in a case-sensitive application folder that contains only "bpeuro.ini". With NBRemiseDecoupeFichier above 0 and gblnDecoupeEffectuee false, the split-check dialog 724 should appear. With either SMR key above 0 and gblnDecoupeSMREffectuee false, dialog 726 should appear. With AfficherCodeDansBordereau set to TRUE, the reports should show the code column. On Windows, a check that nothing changes is enough.